The login/user data contract a client receives from the service carries no sub-project key. Screens that load checadores or personal for the active sub-project therefore cannot learn which one the user belongs to. The user data should expose that sub-project identifier.

This file holds a generated data contract for the authenticated user: AccessToken, Usuario, UsuarioEmpresas, UsuarioModulos and more, each a DataMember property backed by a private field. It sits in the WCF_Service namespace. Meanwhile the WCF_Checador proxies are moving into WCF_Service, and the utilities proxy lives in UtileriasServiceWCF. The checador operations now take cveSubProyecto together with CveEmpresa, and GetChecadoresAsync on the utilities client already expects a cveSubProyecto. The client needs that value from the logged-in user, and this type does not provide it.

I'll follow the same pattern the other generated proxies use rather than hand-tracking the value on the side. I add a cveSubProyectoField and an int cveSubProyecto property marked DataMember. I keep the lowercase member name, as in UsuariosqliteModel, because the default DataMember name has to match what the service sends. I also move the type into UtileriasServiceWCF. That means any code that refers to it under WCF_Service probably needs its usings updated. A test should deserialize a sample user payload and check that cveSubProyecto comes through, and that it defaults to 0 when absent.